When a workbook file is read, its XF records mix cell formats and styles in one list, while the workbook keeps them in two. Each file XF index needs mapping to its own list. Existing code that builds the core NulloResponse record must keep working unchanged.

Today GetConstructor builds a NulloResponse, probably the one from FlexCel.Core brought in by a using directive. It passes DuplicateLayer, OcticonImage.Activated(EmailList) and OcticonImage.SkipShouldSkip(IsAttribute & Secondary). It also passes two flags that are true when bits 0x8000 and 0x4000 of IsAttribute are clear. The XF index mapping will live in FlexCel.XlsAdapter and will also be called NulloResponse. A type in the enclosing namespace wins over imported names in C#. So this unqualified reference would bind to the new internal class, which has only a parameterless constructor, and the build would fail.

I could rename the new class or add a using alias. Instead I write FlexCel.Core.NulloResponse in full at this call. The same goes for the `is` checks, the abstract and overriding WithIdentity signatures, and the cast. That keeps both names and leaves behaviour alone. Any other unqualified use in the adapter namespace still needs a look. A test should confirm the project builds and that the records built here still pass the type checks elsewhere.